Each weapon's skill object is an empty SimpleSkillMonoBehavior prefab. Using a filled weapon's ability does nothing visible. The FireCore gun only exists as a standalone road element. Firing the weapon's skill should make the gun shoot homing bullets at enemies for the skill's duration, then stop.

Right now the weapons manager gives each weapon a "skillObject" that is a bare prefab: Prefab("WeaponSkill" + i, typeof(SimpleSkillMonoBehavior)), with nothing else attached. The FireCore gun, meanwhile, sits on road element 3 as a child "Gun" and is set up separately in the green power assets. So the skill phases run, but nothing listens to them. I want the gun to live inside the skill. To do that I build it in the green power setup, which already knows the FireCore bullet and the Enemy tag filter. That setup gets a WeaponSkill(id) helper. It makes the skill prefab with an inactive "Gun" child and points the gun at the player's weak point. It wires OnFirstActivateEvent to StartFire and OnDeactivateEvent to StopFire. Here I only call WeaponSkill(i), and I drop the Skill namespace import, which this file no longer uses.

Road element 3 goes away, so the test helper's comment needs updating. The old gun test gets rewritten. The new test fills the weapon and presses Ability. It then checks that the gun is active, that the bot takes FireCoreBullet hits, and that once the effect time runs out the gun deactivates and no further hits arrive.